When recents are trimmed, each pass of the delete loop opens a new reader from the index writer for the new searcher. Closing that searcher does not close the reader, so readers and their index files pile up. The goal is to trim old records without this build-up, while the record count still falls after each delete.

In DeleteOlderRecord, each pass deletes the oldest matching document through MyWriter and commits. It then closes the old searcher and builds a new IndexSearcher on the reader from MyWriter.GetReader(). A searcher built on a reader passed in does not own that reader, so searcher.Close() leaves it open. One reader leaks per pass, and probably holds segment files that the delete would otherwise free. A fresh searcher is still needed, because one on the old snapshot keeps returning the deleted record and the count never drops.

One fix is to keep the reader in a variable and close it by hand next to each searcher.Close(). That means tracking it across passes and wherever the final searcher is closed. Since MyWriter.Commit() already runs before the reopen, I can instead open the searcher on MyDirectory. That searcher owns its reader, so closing it frees both, and the committed delete is visible to it. I will update the comment next to the commit to match. The reopen depends on that commit succeeding first, so its error path still needs a look. A test should trim several records in a row and check that the count drops each time, the loop ends, and open readers or file handles do not grow.